Several properties on this entity do not match the columns they map to. areadatosID cannot hold a null, and bodegaitem and forbodega are text even though they are yes/no flags. Records with these values can fail to load or read wrongly. The properties should match the schema.

Right now the class declares areadatosID as a non-nullable int, and bodegaitem and forbodega as strings. The flags around them, such as forfpago, fechadocserv and aplicatasacambio, are already bool. The underlying columns are probably a nullable area reference and two bit flags. When a row has no area, or when the flags come back as booleans, materializing the entity breaks or yields strings that callers must interpret. I'll change the declared types to int? and bool. Adding value conversions or parsing the strings would only hide the mismatch. The same nullable-areadatosID fix belongs on bodega and on the line-item entity, which also gets several other type corrections.

Any code that compared bodegaitem or forbodega against string values, or that used areadatosID as a plain int, now needs a look. That code has to switch to boolean checks and handle a null area. The existing entities test now sets areadatosID = 1 on documento explicitly, so documento's area field probably changes in a similar way. A test should save and reload this entity twice: once with areadatosID left null, and once with both flags set to true and false, then confirm the values come back unchanged.